Tests that need the real core scene can only build it with a helper private to the shipped-data tests, and that helper cannot add the scene's other scripts. Tests for the town's welcome ceremony and the AR setup flow need the whole core scene with extra services such as the scene loader and environment service. The scene loader must not open any scenes on its own during these tests.

Today the shipped-data tests hold a private CoreScene(content) helper. It starts the test game, makes an inactive "Core" object, and instantiates the CoreScene resource under it. It then gives the windows their content, activates the object and runs a frame. The ceremony tests build their own bare scene with hand-added audio, camera, photo and locator services, so they miss how the game really holds these. The new AR test needs the same core scene plus the onboarding, environment and AR services. So I am moving the helper into TestGame as a public method. It takes a params list of script types, each added on its own child under the still-inactive core, so their Awake runs when the core is activated.

The scene loader would otherwise try to open its configured scenes over the test. If one is found, including inactive ones, I set its private sceneNames to an empty list before activation. The loader may come from the prefab or from the scripts passed in. The optional content callback stays first in the argument list so existing callers work unchanged. Tests should pin down two flows. Placing the town in AR setup opens hide-and-seek with its tutorial active. The ceremony runs against the full core scene.